Much of the graphics layer's level and game section still throws NotImplementedException, so play breaks as soon as it is used. Loading sprite sheets, effect and game frames, score popups, handing out bullets and pickups and taking them back, scrolling the level, mid and back layers, the hit-flash colour, the touch throw button and redrawing key signs when player two joins all fail. These need to work so effects, avatars and thrown weapons can draw. Sheets should load once, bullets and pickups should be reused rather than rebuilt, and a missing sheet should warn instead of crashing. Touch button creation can stay unfinished.

Right now every method in the "Level and game graphics" region of Gfx throws NotImplementedException, except the ones that already call through elsewhere. The new Effects, Avatar and ThrowableObject code calls straight into this region. Effects builds its frame table with GetEffectFrames in its constructor, and Avatar loads "Players/<character>" and "Pickups/<ver>" through GetLevelGfx. So Effects cannot even be constructed yet, and Avatar cannot load its sheets. I need real bodies for the sheet lookups, the pools, the layer moves and the small UI hooks. AddTouchButtons I leave throwing for now.

Everything funnels through GetLevelGfx. I will keep a dictionary from sheet path to Sprite[] and fill it with Resources.LoadAll on first request. If the array comes back empty, I log a warning and still store it, so a missing sheet is reported once rather than every frame. The other lookups stay thin wrappers. Game sheets go under "Game/", and the effect sheets are "Effects/Effects" and "Effects/Effects2". Frame selection reuses GetSpriteFrames, which I expect to already exist in this class, though it still needs a look. GetScoreGfx takes a name like "score1000", strips the "score" prefix and renders the rest through GetSmallTextSprite.

For bullets and pickups, the code already has a Get/Return pairing, which suggests pooling rather than allocating a new object every shot or drop. GetBullet pops the last bullet from the pool or builds a new Bullet(main). I am adding ReturnBullet so bullets can come back. Pickups have a catch: a returned pickup probably still sits in main.game.objectArray until the next frame, and the inactive one in idleObjectArray. Removing it from that list inside Return would likely disturb whatever loop is iterating it. So GetPickup and GetPickupInactive scan the pool only for entries no longer in those arrays, and otherwise build a new one. Every Return checks Contains first, so a double return cannot put the same object in the pool twice. ReturnPickup also calls Clear on the pickup. I am renaming the last GetPickup parameter to inThrowPart with a default of 1f, passed to Pickup.Start. The old default was 0, so I need to check that existing callers which omit the argument really want a full throw.

For the layers, MoveLevel and MoveBg set the localPosition of levelSprite and a new bgSprite field directly. MoveMid goes through SetPos, because the mid layer takes y downward. Each one returns quietly when its object is still null, since the camera may move before the level is built. SetBzzColor swaps the renderer's sharedMaterial, to whiteMaterial for version 0 and to pickupMaterial otherwise. SetThrowButtonVal sets game.throwOn when a game exists, and shows or hides the "throw" entry in touchButtons only if it is present. That keeps it working while touch buttons are never created. AddPlayerTwoSigns simply calls ReGenerateSigns.

Other pieces have to line up with this. Bullet and Pickup need constructors that take Main. Pickup needs Clear and a Start overload with the throw part. PickupInactive needs Start. Game must expose objectArray, idleObjectArray and throwOn. Whoever retires bullets should start calling ReturnBullet, and bgSprite needs assigning when the level is set up.

Tests should pin down several things. Two GetLevelGfx calls on one path return the same array. A missing path warns only once and returns an empty array. GetBullet hands back a returned bullet before making a new one, and a repeated return does not duplicate it. A returned pickup still listed in objectArray is not handed out again, but is reused once it has left the list. "score1000" yields the sprite for "1000". SetThrowButtonVal does not fail when no touch buttons exist.